The exported interop functions in this class all read their incoming native strings into locals with meaningless names like `strng`, `strng2` and `strng3`. In the upload entry points the URL is even read into one variable and then copied into a second. This makes it hard to tell at a glance which value is the URL, which is a file path and which is JSON. I'd like those locals to say what they hold, with the redundant copies gone, so the code is easier to read and review. Exported names, signatures and behaviour must stay exactly as they are.

Every exported entry point here follows the same pattern. It takes an `IntPtr` from the native caller, turns it into a managed string with `Marshal.PtrToStringAuto`, and then echoes or uses it. The local holding that string is called `strng` almost everywhere, with `strng2` and `strng3` for the extra arguments. In `ConvertUtf8`, `Count` and `Through` the value is just text. In `ParseJsonOffices` it is a JSON array that goes to `JsonSerializer.Deserialize<Data[]>`. In the download function it is the address passed to `WebClient.DownloadString`. In the two upload functions the arguments are a URL plus one or two file paths. The generic name hides all of these roles.

The upload functions are the worst case. `strng` is declared with no value, assigned from `stringUrl`, and then copied into `url`. After that `strng` is still the one printed. The file paths sit in `strng2` and `strng3` and are added to the list as `@strng2` and `@strng3`. The `@` verbatim-identifier prefix does nothing on those names, so it only adds noise. I want each function to read its argument once, into a variable named for what it is: `text`, `json`, `url`, `file1`, `file2`.

I am choosing a plain rename over anything broader. For example, the upload functions repeat the same read-and-print lines, and I could pull them into a shared helper or make one function take a variable number of paths. That would change the code's shape for little gain, and it would mix a readability cleanup with a structural change. The exported symbols are fixed by the `UnmanagedCallersOnly` entry points and by what native callers expect. Keeping every signature, entry point name and call order the same keeps the risk close to zero. In `ParseJsonOffices` I keep the separate declaration and assignment and only rename, for the same reason.

The point to watch is that I am not changing behaviour by accident. In the upload functions, `url` must still be the value read from `stringUrl`, and it must still be what `UploadFiles` receives. Dropping the `strng` intermediary is safe only because `url` and `strng` always held the same reference. The console output must print the same values in the same order, because some callers may be watching it. In `UploadTwoFiles` the check on the second path's `Length` keeps the same condition, just on the renamed variable. `Count` keeps its null-conditional length with the fallback to zero.

Nothing outside this file needs to change. These are all locals, and none of the exported names, parameter names or return types are touched. Existing native callers probably rebuild against the same exports with no adjustment. I should still do a quick search of the rest of the class to confirm `strng` isn't used in a method I'm not editing, so the naming ends up consistent.

Since this is a pure rename, tests should confirm that behaviour is unchanged, not check anything new. Useful checks include:
- `Count` returns the string's length for a normal pointer and zero for a null one.
- `Through` and `ConvertUtf8` return a pointer whose string equals the input.
- `ParseJsonOffices` still deserializes a small array of offices.
- `UploadTwoFiles` with an empty second path sends only the first file to `UploadFiles`, and with two paths sends both in order.

The build passing with no leftover references is the first signal.